The configuration tool's main form is hard to read and maintain. Several names are misspelt (the public database-connect method, its parameter and the receive-thread field), some locals have misleading names (a TcpClient called "Ip", a confirmation prompt called "strCode"), and the multicast server's port is a bare 3550 literal, even though a port field already exists for it. There are also throwaway variables and a byte buffer that is built twice. The wanted outcome is clearer, consistently spelled names and no duplicated work, with no change in behaviour for users: scanning, setting, importing, exporting and database handling must all work exactly as they do now.

Today the form connects to Access files through a public method `ConectDB(string conectStr)`. `newDBFile`, the open-file path and the save-as path each build a Jet provider string in a local called `conectStr` (`conectStr2` in the save-as block) and pass it in. `updNewDB` builds the same kind of string for a temporary connection. The scan-by-IP routine marshals `MultiCastScan` into `data` and then marshals it again into `bytesOut`, which is the buffer it actually writes. Its socket is a `TcpClient` named `Ip`. The multicast server is created with a literal 3550, while the comment above that call says the port matches `multiPort`.

Nothing is functionally broken. The problem is readability. The misspellings spread into every call site, and "Ip" for a TCP client or "strCode" for a prompt string misleads anyone reading the code. The literal port can drift away from `multiPort` without anyone noticing. So I'm renaming rather than restructuring. `ConectDB` becomes `ConnectDB` with a `connectStr` parameter, the locals follow, `reciveInfoThd` becomes `receiveInfoThd`, `Ip` becomes `tcpClient` and `strCode` becomes `strPrompt`. I'm also folding declare-then-assign pairs together: the `XmlReader` in `initLang_cbx`, and `RecvData`, whose initial `new byte[0]` is overwritten straight away.

For the scan write I'm dropping `bytesOut` and writing `data` directly. Both come from `CommonFun.StructToBytesArray(MultiCastScan)`, and nothing touches the struct between the two calls, so the bytes should be identical and the second marshal is wasted. I'm also inlining `dlgSaveFile.FileName` into the export call and the struct-size expression into its `MessageBox.Show`. The file already calls `Marshal.SizeOf` unqualified elsewhere, so the short form resolves. For the port I could define a new constant, but the code already has `multiPort`, and the comment names it as the source of truth, so I'll use that. I still need to confirm that `multiPort` really holds 3550 at the point `multiSvr` is constructed. If it doesn't, the server would bind a different port.

There are a few edge cases to check before I do this. In the save-as block, `conectStr2` may have carried the suffix because a `conectStr` already existed in an enclosing scope. C# rejects a nested local that shadows an outer one, so I have to check that nothing named `connectStr` is in scope there. Renaming a field also means every reference to `reciveInfoThd` in the file has to follow, including wherever the thread is started or aborted. `ConnectDB` is public, so any caller outside this form needs the new name too. I'll search the project for `ConectDB` rather than assume there are none.

The sibling history class gets the same treatment in the same pass: `ds_Hsitory`, `ObArry`, a variable named `strDevName_s` that actually holds the IP column, the export dialog name, and the caught exception named `Message`. Keeping the naming consistent across both classes is the point. The Chinese comment in `SaveScanDB` also mentions the method by name, so it should say `ConnectDB` as well.

A test should pin down that behaviour is unchanged. `ConnectDB` should still close any previous connection and leave `dataCon` open on the given file. The scan-by-IP request should put exactly the same bytes on the wire as before. The multicast server should listen on the same port and group as before. Opening, saving-as and exporting a file should produce the same results. Beyond that, a clean build of the whole solution is the main check that no caller or reference was missed.